An NPC with the spawn-reinforcements behaviour does not handle an attack order properly. Instead of bringing reinforcements against the ordered target, its reinforce action keeps cancelling itself every tick, so the summoner never actually reinforces. A reinforcer given an attack order should stay in that behaviour, take the ordered craft as its target, keep its profile-driven target intensity and hold its reinforce window open without cancelling. Waiting-type orders such as await should still be refused, so they do not pull it out of reinforcing.

During setup, BehSpawnReinforcements creates its reinforceAction as a bare new ActReinforce(). The action gets none of the behaviour's configuration: spawnable units, duration, Identifier, TargetIntensity, ShouldSummon, the min/max reinforce distances, the summon context or the jump-charged flag. It is also never initialized against the AI and the behaviour, and the same goes for fleeAction and stopAction. When an attack command is accepted, the behaviour only calls command.ExecuteOn(ai), so the action is given no target and no start timestamp. My guess is that this empty, unbound action sees nothing valid to do and reports ReinforcementCancelled each tick.

I will build the action from the behaviour's own fields, falling back to an empty unit list when spawnableUnits is null, and call Initialize(ai, this) on all three actions. In command handling I keep the existing early return of false for the waiting, load and spawn orders. For accepted orders I set reinforceAction.Target from command.data.target, falling back to ai.Target, and set reinforceStartTimestamp to PhotonNetwork.ServerTimestamp before executing. I considered letting the action pick up its target from the AI lazily, but the order is what names the target, so setting it at acceptance is clearer. It also opens the window at a known time.

The test should use a profile-configured behaviour with intensity 3 and an empty unit list, plus a raider placed within MaxReinforceDistance. It should check that the attack is accepted, that the behaviour stays active, that Target is the raider and TargetIntensity is 3, and that a CommandAwait is refused. After 30 frames, IsReinforcing should be true and no cancellation events should have fired.